Every call to the `IssueTo` methods in NSSModel has to spell out the exchange ID, the wait flag and the thread-lock flag, even when the caller only wants a plain fire-and-forget issue. This makes common call sites noisy and error-prone. Callers should be able to leave these trailing arguments out and get sensible defaults.

Both `IssueTo` overloads, one plain and one taking a `PBCReturnHandler Callback`, require `UInt32 ExchangeID`, `bool bWait` and `bool bLockThread` as mandatory trailing parameters. Most callers probably pass 0, false and false, so I want those to become C# optional parameters with exactly those values. That is less churn than adding extra convenience overloads, which would multiply the method set and could collide with the existing pair. Both overloads already put these three parameters last, and the callback sits before them, so optional parameters are legal in both. Overload resolution stays unambiguous: a call with three arguments matches only the first overload, because the callback overload needs four, and a `PBCReturnHandler` cannot convert to `UInt32`.

Default values are baked in at the call site when code is compiled. Other assemblies therefore pick up changed defaults only after they are recompiled. Existing callers that pass all the arguments keep working unchanged. I will probably simplify some call sites in other files to drop redundant arguments. A test should call each overload with the trailing arguments left out and confirm it behaves the same as passing 0, false and false explicitly.